When a project's Git repository can't be found at its stored path, the recovery prompt offers several choices: cancel loading, continue without the repository, or point to a new repository path. Today, if the old path is invalid, OK stays disabled whatever option the user picks. So the user cannot simply close the project or drop the Git link, the very cases a broken path calls for. Only the new-path option should require a valid path.

The prompt's OnTextChanged handler validates _txtBxRepositoryPath. On failure it sets an error on _errorPvdr and disables _btnOK unconditionally. ShowPrompt assigns the old path to the text box before showing the dialog, so an unusable old path disables OK from the start. The radio handlers for CancelLoadingProject and ContinueLoadingProject only disable the path controls and never touch OK. So the dialog can get stuck. I'll make the failure branch enable OK whenever SelectedRecoveryStrategy is not SelectNewRepositoryPath. The two non-path handlers will set OK enabled outright. Selecting the existing-path option will call OnTextChanged again, so OK is re-evaluated against the current text. Re-running validation is better than caching an "is valid" flag, because it reuses the one place that decides validity. I'll also update the comment in ShowPrompt and the handler's summary so they describe the new rule.

The test should use a path that exists but is a file, not a folder, so validation fails for a concrete reason. It should build the prompt directly, set the text, and then toggle radios. OK starts enabled; the test probably relies on the initial strategy being something other than the new-path option, which still needs a look. OK turns disabled for _rdBtnExistingRepoPath and enabled again for _rdBtnDeinit. The controls are found by name through Controls.Find, which ties the test to those designer names.